The classic main menu has no settings panel. Its scene builder creates the Main, Exit, Levels and Garderobe panels but no Settings panel, so opening settings from the classic menu cannot show anything. The classic menu scene should include a working settings panel that opens the way the exit panel does.

The scene builder in Scenes creates a MainMenu object. Through Wire it sets the serialized fields mainPanel, exitPanel, levelsPanel, garderobePanel, inputField, coins and rounds. MainMenu is gaining a settingsPanel field, and its panel lookup will return that field for MainMenuPanels.Settings. If the scene never builds or wires the panel, that lookup returns null, and switching to settings would probably fail or show nothing. So I add a Panel("SettingsPanel", false) and pass it under the "settingsPanel" key in the same Wire call, next to levelsPanel. It starts inactive like ExitPanel and LevelsPanel. Unlike the garderobe panel, it needs no special alpha setup.

The classic-menu test should follow the exit path and then call menu.OpenSettings(). After about 1.2 seconds it should assert that the object named "SettingsPanel" is active, and confirming exit should still reach Application.Quit. The test name needs to reflect that it now covers the settings panel as well as the exit panel.